The face indicators go wrong once a checker is switched off or the cube has been turned. A checker holding no piece makes the face check fail instead of showing that face as off. Pieces from earlier checks also keep counting, so faces stay "on" after turning. Each check should reflect only what the checkers hold now.

Right now `checkfacce` walks every child Transform, inactive ones included, and for each one tagged "checker" adds `cubi[0]` from its `CercaFacce` to `checkedvalues`. If a checker has been emptied, which `OnDisable` on `CercaFacce` probably does (I still need to confirm that it clears `cubi`), indexing element zero throws and the faces never update. The other problem is that `checkedvalues` is never cleared. Every call appends to what is already there, so pieces that were under the checkers before a turn still count toward a face afterwards.

My fix is to take `cubi.FirstOrDefault()`. An empty checker then contributes null, and null matches no colour, so its face falls through to showing off. This needs `System.Linq` in the file, which I have to check for. I could skip empty checkers instead, but adding null keeps the number of entries the same and still fails the match. At the end of the method I clear `checkedvalues`, and I need to make sure no early return skips that step. Tests should cover three things: disabling one checker turns its face off, re-enabling it turns the face back on, and after turning the cube up and down while the gestore is toggled, the face is off and then on again.